The NC basic-data export form is hard to read and maintain because its controls and locals carry meaningless or misleading names. The export button is called btnKH, its click handler is btnKM_Click, the labels are label1 to label3, and the service results and generated XML file paths sit in variables named dd and sxml. I want the form's controls, handler and locals to have names that say what they are, so the code explains itself. The form must look and behave exactly as it does now. Because the UI test looks up the button by name, tests must find it under its new name.

The form is a small WinForms dialog. A user picks a voucher interface scheme in cmbJKFA and a business data source in cmbYW, chooses an export item in cboEmportItem, and presses the button labelled "导出". The constructor hooks that button's Click to btnKM_Click, which runs the export. Each export path builds a DataSet, asks DataSetToXML to write an XML file, and, when Path1 is set, posts that file to a URL derived from the organisation code. None of that logic is wrong. The problem is that the names hide what each thing is for.

The button is named btnKH, probably short for a customer export, but it is the general export button. Its handler is btnKM_Click, which matches neither the button nor its purpose. The three labels are designer defaults, label1 to label3. In the load handler, dd holds first the voucher settings table and then the data-centre table, both returned from net.DoPostBack. In the five export routines (employee, department, supplier balance item, customer and supplier), sxml holds the value returned by the Create*XML methods. That value goes straight into PostXMLFile as a file to upload, so it is a file path and not XML text.

I'll rename btnKH to btnExport, btnKM_Click to btnExport_Click, label3 to lblJKFA, label1 to lblYW and label2 to lblExportItem. Those label names pair each label with the combo box it describes. dd becomes result, and sxml becomes fileName in all five export routines. I'm not touching any logic, layout value, tab index or text, and I'm not touching the data-access calls. The aim is only to make the code readable, and any behaviour change would make this harder to review. I'm also keeping cmbJKFA, cmbYW and cboEmportItem as they are. Their names already map to what they hold, and renaming them would spread into the test, which sets cmbJKFA.SelectedValue by name.

The renames have to reach every place that uses these names. In InitializeComponent that means the field declarations, the construction lines, the property blocks, the designer comments and the Controls.Add calls. The Name property strings have to change too, to "btnExport", "lblJKFA", "lblYW" and "lblExportItem". Runtime lookups go by Name, not by field name, so updating only the fields would leave the two out of step. The constructor subscription has to point at the renamed handler.

One thing needs care. InitializeComponent also subscribes the button's Click to this.btnKH_Click, a separate method from btnKM_Click. It must still exist elsewhere in the file, or the form would not compile today. I'll keep that subscription pointing at btnKH_Click as it is now. What that method does, and how it runs alongside the constructor's handler on each click, still needs a look of its own. For now the set of handlers on the button stays the same.

The UI test opens the "NC 基础数据导出" form and selects a scheme in cmbJKFA. It then clicks the button found by Find(form, "btnKH") and asserts that the reply contains successful="Y", along with the expected organisation list. After the rename, that lookup has to use "btnExport". The test should keep pinning down that a click on the renamed button gives the same successful reply and the same data as before. That is the check that the rename changed nothing observable. I'll also search the project for any other lookup of the old control names by string.